The top menu bar and its commands use different names for the same thing. The presenter builds each top menu (Environment, Module, Edit, App, View, Support, Debugger, Help) from one set of interaction categories. The commands are tagged with another set, such as ServerCommand, LocalCommand, AdvancedDropDown, OpenDialog and QuickHelp. The category names are now being made consistent so that each command is tagged with the menu it belongs to. The top pane presenter must follow the new names, for both the menus and the mini hub anchor, so that the menus keep working and the mini hub dialog still opens in the right place.

Right now `TopMenuDefinitions` creates each top menu by calling `CreateTopMenu` with an `InteractionType` and a title. Most of these interaction types are bare nouns: `Environment`, `Module`, `Edit`, `View`, `Support`, `Debugger`, `Help`. The commands that should fill those menus are tagged with unrelated categories. "Open from Environment..." uses `ServerCommand`, "View Versions..." uses `LocalCommand`, and "Open Service Center" uses `QuickHelp`. The category set is being reworked so a command declares the menu it belongs to directly. Commands in other files already move to `ServerMenu`, `ModuleMenu` and `HelpMenu`. The menu definitions here have to use the same members, or the menus and their commands will not line up and the old members will probably stop compiling.

I map each top menu to the matching menu-named member. Environment becomes `ServerMenu`, which fits "Open from Environment" and Service Center moving there. Module, Edit, View, Support, Debugger and Help become `ModuleMenu`, `EditMenu`, `ViewMenu`, `SupportMenu`, `DebuggerMenu` and `HelpMenu`. `App` keeps its current value. I leave the titles and the order of the fields as they are. I could keep the old names as aliases, but that would keep two vocabularies alive, which is the confusion being removed. In the same spirit, the mini hub pointer target key changes from `TopPaneElementKeys.MiniHub` to `TopPaneMiniHub`. That key has to match whatever name the view registers for the element. If it does not match, `TryGetUIElementPointerTarget` probably returns no rectangle and the dialog opens without an anchor. I also bring in `ServiceStudio.Properties`, which something in this file probably relies on; that still needs a look.

Other places still need checking. Any code that switches on the old members, for example when building menus, filtering commands or logging interactions, has to be updated. Every command that should show up in a top menu needs its attribute moved as well. Tests should confirm three things: each top menu collects the commands tagged with its menu type; Service Center and "Open from Environment" appear under the Environment menu; and the mini hub dialog gets a non-empty anchor rectangle when the top pane is shown.